Some code in the body-list handling is harder to read than it should be. `GetCurName` stores a value in a temporary only to return it on the next line. A loop variable is named `child2`, which says nothing about what it holds. I want clearer code with the same behaviour.

`GetCurName` checks that `index` lies within `0..bodys.Count - 1` and returns null when it does not. Otherwise it copies `bodys[index]` into a local `key` and returns it straight away. That local adds nothing, so I will return `bodys[index]` directly. The bounds check stays exactly as it is, so an out-of-range index still gives null.

In the block that fills `bodyListIndex[item.Name].bodys`, the loop walks `item.subBody` using a variable called `child2`. The name reads like a leftover counter. I will rename it `subChild` so it matches the collection it comes from. The loop body still adds each `Value.Name` and deactivates the object found at `Value.Path`.

This is a naming and readability pass only. It should sit alongside similar cleanups elsewhere, such as renaming a vague `value` local to `highlight`.

Nothing else needs to change, because both names are local. A simple test should pin down two things. `GetCurName` must return null for indices -1 and `Count`. The body list must still contain every sub-body name after setup.